The mini-game tests only check that the score is above zero after a cat collects something, so a game that counts one pickup two or more times still passes. The star effect is also only checked for where it sits, not that it plays. Each collected item should add exactly one point, and collecting a star should visibly start its particle effect, so that scoring and feedback bugs are caught rather than hidden by loose checks.

The jump test collects a star and then checks that the star object is gone, that `top.curStar` is 1, and that `jc.starParticle` sits at (2.5, 0.9, 0). Nothing checks that the particle is playing. So I will also assert `jc.starParticle.isPlaying`. In the run test and the swipe test, `TopPanelUI.Instance.curScore > 0` accepts any positive count. That is the loophole that lets repeated trigger hits add to the score more than once. Both checks become an exact `Assert.Equal(1, ...)`. The other mini-game tests get the same tightening, so they agree on "exactly one". The game code that adds the score probably still needs a look, to make sure a single contact really counts once.

In the swipe test, `SwipeUp` comes straight after `Host.Run(1)` ends the slide. The test then expects the vertical velocity to equal 400/60 to three decimal places. I plan to step one short frame of 1/120 s before the swipe, so that any state the game refreshes per frame is current when the jump fires. This matches the short frame that is now placed between press and release in the other jump test. I keep the frame small so that it barely moves the cat and the later position checks still hold. The tests should pin down the exact count of one, the particle playing, and the jump velocity to three decimal places.